The pause menu's settings group wires up each of its six buttons (Save Graphics, Save Audio, Save Accessibility, Save Controls, Apply, Cancel) one by one with repeated create-and-hook calls. Adding or reordering a button means copying boilerplate. The setup should be compact and easy to extend, with the same names, order and handlers as today.

Right now PauseParts creates each settings button with Add<RectTransform> under pause.settingsGroup.transform and then attaches the matching PauseMenu method with OnClick. That makes six nearly identical statements that differ only in label and handler. The scene-building code already has a Buttons helper that takes a parent and a list of label/handler pairs. I plan to collapse the six statements into one call to it, so the labels and handlers sit together as pairs. I still need to check that Buttons does exactly what the current Add-then-OnClick pattern does: a RectTransform-based child under the given parent, with the listener attached. If it builds something heavier, the pause layout could change.

Order matters, because the children are created in sequence under the group. I will keep the pairs in today's order, with the Screenshake toggle still coming after them. The method groups such as pause.SaveGraphicsSettings have to convert to the helper's delegate type inside the tuples, so that needs to compile cleanly. A test should check that the settings group ends up with these six buttons, with these exact names and order, each invoking the right PauseMenu method.